The login test for a Windows user who confirms a name fills in both names at once. It never checks that the name confirmation dialog stays open when the last name is left empty and closes only once both names are given. That rule should be pinned down by a test.

Today the test deletes the ActiveDirectory registry key, starts a run, and sets the Text of the two text boxes of frmNameConfirm to "Wanda" and "Windows" before clicking OK. It then goes on to choose an office. The OK button in that dialog is changing. It no longer carries DialogResult.OK and has to set it only when FirstName and LastName are both non-empty. The test never exercises the empty case, so a regression would pass unnoticed.

I want the test to first leave the last name empty and click OK. The dialog must stay open. Then, on a later step that waits for frmNameConfirm to still be visible, I fill in "Windows" and click OK again, and the flow carries on to ChooseOffice. If the dialog wrongly closed on the first click, the next step would probably never see it visible and the run would fail. I'm renaming the test to say that both names are confirmed.